The Border wrapper's Location enum-like class carries a public Value property and a findByValue lookup that nothing outside needs. Border also has an internal Model accessor. The public surface should be trimmed to what is actually used, consistently with the other wrapper classes.

Location in Border is a typesafe-enum class. It keeps a private sValues array of all eight instances, from Top through Bar. It exposes Value, which returns mValue, and a static findByValue that scans sValues and returns the matching instance or null. Border itself holds a BorderCode in mModel and exposes it through an internal Model getter. I'm treating these as dead weight and stripping them. The same cleanup is happening on the sibling enum classes: Edge, SpacingRule, IndentLocation, Type, BreakType, and the other Location. I keep the constructor, mName, mValue and ToString. mValue stays even though nothing reads it after this, which keeps every class the same shape.

BuiltInProperty keeps its Value, so the approach isn't blanket. Before deleting, I still need to search for callers of Border.Model, Location.Value and Location.findByValue. If any internal code uses them, the build breaks. No behaviour test is needed beyond a clean compile and the existing suite passing.